The factor that links XP to player rank is written as a literal 2.0f in three separate places in PlayerDataExtended. Tuning the level curve means editing all three by hand, and if one is missed, rank and XP thresholds silently disagree. The curve should be adjustable from one shared setting.

Right now the rank getter computes floor(sqrt(XP / 2.0f)). GetExpNeededForNextRank and GetExpNeededForLastRank invert that with floor(level * level * 2.0f), using PlayerRank + 1 and PlayerRank respectively. The three must use the same coefficient or the progress math breaks. For example, the XP needed for the current rank could exceed the XP that produced that rank. I'll point all three at Utils.LEVEL_CALCULATION_COEFICIENT rather than adding a private field here, since other code that shows level progress probably wants the same value. I still need to check that the constant is declared as a float or double. If it were an int, (int)this.XP divided by it would become integer division before the square root, and the rank results could change. I'll also drop the stray second semicolon in GetExpNeededForNextRank.

With the constant at 2.0, a test should pin the values down. XP 50 should give rank 5, as the existing comment says. At rank 5, the XP needed for the last rank should be 50 and for the next rank 72. Rank 0 should need 0 XP.